The CTe processor still uses enum member names that no longer match the shared enums: ERPCallEnum.CTeErrorDescription and ProcessStatusEnum.Done. The processor should use the current members, ReturnError for ERP error returns and Processed for finished processes. Then the code builds against the shared enums and the statuses and ERP call types it records stay the same.

When the CTe job fails, this file sends the default error message to the ERP through _erpIntegrationManager.Integrate, tagged ERPCallEnum.CTeErrorDescription. It does that only when FileIntegration is non-null and Integration.Id is greater than zero; otherwise it just logs. After success it sets the filter processor's registry process to ProcessStatusEnum.Done. The shared enums now use other names, so these references have to follow. Error returns map to ReturnError, which the conversion-error path in a sibling processor also uses. The finished state maps to Processed, which the sibling already returns from its status method.

I am only renaming, not adding aliases back into the enums. Aliases would keep two names for one meaning. The logic and its guard do not change. What I still need to check is that the numeric values behind ReturnError and Processed are what the database and ERP expect. If they are not, statuses that are already stored would read differently. Other processors that use the old names have to change too. A test should assert the enum value passed to Integrate on the error path and to SetProcessStatus on completion.